Clients of the OLAP cell set data can't tell which members on an axis are already drilled down. The viewer needs that flag per position member so it can render expand/collapse state and toggle drill actions correctly, for example after nested DrillDownMember calls.

Right now, when the cell set data is built, each member of an axis position gets a PositionMemberData carrying only the member key. The member's own DrilledDown value is dropped, even though the server-side member knows it. The member wrapper in the Utility namespace exposes LevelDepth but not DrilledDown. So the serialized rows only tell the client which members exist, not which were expanded. I'll surface DrilledDown on the wrapper and set it on each PositionMemberData as the position is built. I keep it on the position member, not on the shared members dictionary, because the flag belongs to the member as it appears in a position.

For the test, I want a query whose state is easy to predict. I drill down All, then drill down Bikes. Within the Products hierarchy, All and Bikes are then the members whose children follow them, so those two should be flagged and no others. I'll pull the single member of each row position, filter on DrilledDown, and map each Id through rows["members"] to its caption. The test should check that this gives exactly "All Products" and "Bikes", in that order.